The mission screen's tab handling relies on the bare numbers 1, 2 and 3 in several places. These are the default for the remembered tab and the switches on mission category and on the saved page. Each of them must silently match the daily, weekly and special page values. The code should express these choices through the page names so the coupling is explicit and harder to break.

Right now the default passed to PlayerPrefs.GetInt for "MissionOpenningPage" is a literal 3. The category switch that stores a refreshed missionMstRecord into DailyMissionRecordDic, WeeklyMissionRecordDic or SpecialMissionRecordDic uses case 1, 2 and 3. The comment even warns that the stored value must match ePageName values 1 to 3. Each case already calls RefreshNewBadge with the matching ePageName, so the numbers and the enum sit side by side and can drift apart. I'll cast the enum members instead: (int)ePageName.specialPage for the default, and (int)ePageName.dailyPage and the others as case labels. Enum constants cast to int are compile-time constants, so they work as case labels with no change in behaviour. I'm not turning the switch into a switch on the enum, because category is an int and keeping it that way leaves the existing default-less fall-through unchanged.

The view's switch on lastOpenningPage has the same literals and needs the same treatment with MissionController.ePageName. A quick check is still useful to confirm that ePageName's numeric values really are 1, 2 and 3. Then opening the screen with no saved pref still lands on the special tab, and each category still updates its own dictionary.